Several Unity scripts carry casts the compiler does not need. One is the cast to GameObject on the result of GameObject.Instantiate when creating gun info entries in InfoPopupController. These casts add noise and trigger redundant-cast warnings. They should go without changing behavior, leaving the code cleaner and warning-free.

In InfoPopupController, both loops over gunList build a gun info entry. They call GameObject.Instantiate(Templates.getInstance().GunInfoPrefab) and cast the result to GameObject before assigning it to gunInfoTmp. The IDE flags that cast as redundant. The likely reason is that GunInfoPrefab is already typed as GameObject, so the generic Instantiate overload returns GameObject directly. I still need to confirm that field's declared type. If it were typed as Object, dropping the cast would break compilation.

I'll only delete the cast in both places. I won't restructure the loops. Parenting, AttachedGuns assignment and the localScale reset stay exactly as they are. The same cleanup applies elsewhere: the two Sprite casts on the rank img in SkirmishController and the Color cast on Color.white in SkirmishAvailableShipController. Behavior is unchanged, so a clean compile is the main check. Opening the popup should still list one entry per gun group.